Several local variables and one audio setting have names that misdescribe what they hold, and this makes the code harder to read and easy to misuse. The audio controller's setting called "bitRate" actually holds bits per sample (16), not a bit rate. The update loops call their timer "game time", although this is a phone service. The MCP call path names serialized parameters "jsonOptions". Some audio file-path variables are named for the wrong extension. I want these names to match their meaning across the codebase, with no change in behaviour, so future maintainers are not misled.

In this class the recorder is built with new WaveFormat(audioController.sampleRate, audioController.bitRate, 1). The value passed is 16, and WaveFormat expects it as bits per sample. The name bitRate suggests bits per second, which is wrong. Someone tuning audio could "fix" it to a value like 768000 and corrupt every recording. So the field on AudioController becomes bitsPerSample, and every place that reads it has to follow. Here that is the recorder setup. The Flowise assistant and the plain Ozeki assistant build their recorders the same way and need the same edit. Other references to bitRate probably exist in files I have not opened yet, and the compiler will flag any I miss.

StartUpdateLoop keeps a _previousGameTime and a gameTime span, names carried over from a game loop. They become previousUpdateTime and timeSinceLastUpdate. The arithmetic stays the same: subtract, advance the stored time by that span, divide the milliseconds by 1000d, call Update, then wait 8 ms. The other update loops get the same renames. In AudioController I keep the short ts, since its scope is tiny. In Flowise I leave time as it is, and its (double) cast goes away, because TotalMilliseconds is already a double.

In the MCP call, jsonOptions holds the serialized parameter dictionary, not options. Calling it parametersJson makes the log lines read correctly, and the text of the logged messages does not change. While I'm at it, I'll fix the confusing names elsewhere too. In the TTS conversion, textFilePath actually holds the .wav path and wavFilePath holds the .mp3 path, which invites swapping the arguments to ConvertWavToMp3. The outbound-call response body, the mail port text and parse result, and the app-version comparison also get clearer names.

I am deliberately not changing any types, values or control flow, so this is purely a rename. The risk is missing a reference or shadowing an existing local, and the build will catch both. There is little for a unit test to add. At most, a check could confirm that a recorded WAV header still reports 16 bits per sample at the configured sample rate, and that TTS conversion still returns the .mp3 path when the file exists.